Arithmetic on signed mixed fractions gives wrong answers and damages its inputs. Adding, subtracting, multiplying or dividing a negative value quietly flips that operand to positive, so a variable the caller still holds has changed after the expression. Subtracting a larger positive number from a smaller one gives nonsense instead of a negative result. A positive minus a negative shrinks the value instead of growing it. All four operators should leave their operands untouched and return the mathematically correct signed result, because this class drives every calculation built on it.

The operators on CNumInfo deal with sign by rewriting it in place. When an operand is negative they set m_bPlus to true on a or b, then recurse on the magnitudes and fix the sign of the result. Because CNumInfo is a class, those assignments reach the caller's objects. After something like x + y with a negative x, x is positive from then on. The addition, subtraction, multiplication and division paths all do this, so any expression that reuses a variable, or evaluates the same value twice, can go wrong.

My fix is to stop mutating anything and work on sign-stripped copies. I plan a small static helper that builds a new CNumInfo and copies m_iInt, m_iMol and m_iDen into it, relying on the default constructor to give a positive sign. That still needs a check: if the constructor leaves m_bPlus false, or the class has other state that should travel with the value, the helper has to set or copy it. I prefer this to saving and restoring the flag around each recursive call, because a copy cannot leak even if a nested call throws. It also keeps every branch down to a single reassignment of the local parameter.

Subtraction has two real logic errors besides the mutation. In the both-positive case the borrow step assumes a is at least b. It only borrows a whole unit when a's fraction is smaller, so 1 - 3 goes wrong. I will first check whether a is smaller than b: either its integer part is smaller, or the integer parts are equal and m_iMol*b.m_iDen is less than b.m_iMol*a.m_iDen. If so, I compute b - a and mark the result negative. Equal values are not "smaller", so they go on to the existing path and give a positive zero. Comparing integer parts first assumes the fractions are proper, which the borrow logic seems to assume already. The second error is that a positive a minus a negative b returned a + b with b still negative. That goes through the mixed-sign branch of addition and gives a - |b| when it should give a + |b|. Passing the positive copy of b fixes it.

The other branches of + and -, and the sign handling in * and /, keep their structure. Only the in-place flag writes become copies.

Tests should check two things. First, that operands are unchanged after each operator is used with negative inputs. Second, the signed results: 1 - 3 gives -2, a fractional case with equal integers such as 2 1/4 - 2 1/2, 2 - (-3) gives 5, -2 - (-5) gives 3, and equal operands give zero.